The distance an order-line checker reports for a vehicle is wrong. Every new GPS point adds its straight-line distance from where the checker started, not from the point before it, so the total grows too fast. The distance should be the real length of the path driven.

In CheckDataGps, PrevGpsData is assigned only when it is null, so it stays the start of the ray. Each call then adds GetDistance(PrevGpsData, gpsData) to _distance, which sums start-to-point distances instead of point-to-point steps. The controller now feeds every new point once and in order, and seeds the next checker's PrevGpsData with the point the previous checker finished on. That makes the mistake matter more, because whole paths are now accumulated rather than only the latest point. I am keeping PrevGpsData as the start of the ray, since the controller sets it and other logic probably reads it. I am adding a private _lastGpsData for the previous step. The first step measures from (_lastGpsData ?? PrevGpsData), and each later step from the point before it.

A few edge cases matter. A point rejected before _startTime, or any point after the checker finishes, must not become _lastGpsData, because the early returns come before the assignment. When PrevGpsData is seeded externally, the first step runs from that point rather than from itself, which is correct. The test should drive an order's vehicle through a multi-point path that crosses the object zone and check that the logged distances equal the sum of the consecutive segment lengths.